Several test classes each locate the repo's Assets folder and set Application.dataPath themselves, each in its own way. Tests should get the player's Assets/ folder once, from one shared place, so new test classes need no per-class setup and the lookup behaves the same everywhere.

Right now LevelTests saves Application.dataPath in a field. Its constructor then walks up from AppContext.BaseDirectory until it finds Assets/Data/UnitEnemyData.xml and points dataPath at that folder. Dispose puts the old value back. StrikeTests repeats the same code, and MenuTestBase has a static constructor that does its own walk, looking only for an Assets directory. So three copies of one lookup probe for different markers. The save and restore also looks pointless, because every test needs the same value.

I'll move the lookup into the existing TestData module initializer, next to persistentDataPath, using the DirectoryInfo walk that checks for an Assets directory. Then dataPath is set once before any test runs. The module initializer is better than a shared base class, since LevelTests and StrikeTests don't derive from MenuTestBase. If no Assets folder is found, the walk ends quietly and dataPath stays as it was. The old loop here would have ended up calling Path.Combine on a null and failing. The constructors keep Host.Reset and the Console redirection. I still need to check that the level and strike tests load their data with the looser Assets check.